The reference (bill-by-bill) classes sit in the namespace RenmeLor and take a WELLADOR_Global object. Callers and tests expect them under ABM6_reference and expect them to take ABM6_Global. Until that changes they cannot build against the reference details type or share the program's globals.

Today referenceD, the row type for reference_details, is declared in RenmeLor. Its oGlobal field and its constructor both use WELLADOR_Global. The test fixture builds a LorraTor.ABM6_Global and hands it to referenceM with `using ABM6_reference`. So the reference classes have to live in ABM6_reference and accept ABM6_Global. I could leave the old namespace and add an adapter or a type alias. But the globals object really is ABM6_Global across the program, so changing the field type and the constructor parameter is the direct fix.

The rest of the class, including TableName = "reference_details", stays as it is. The sibling files in this part, referenceM and any data layer, need the same namespace and type change. Other callers name this part with variants like ABM6_Reference.DataLayer, and those names are covered by separate placeholder namespaces. A test should construct referenceM and referenceD with Company and ABM6_Global, save a row, and read it back.